The basement elevator lobby door script is hard to read. The locals that drive the door shake and the engine-loop volume have meaningless numbered names. The shake scale is a bare literal, and the character null checks are cluttered with explicit object casts. The neighbouring elevator and basement scripts are being tidied the same way. I want this file to read clearly too, with names that say what each value is and no unexplained numbers. Behaviour must not change: the same shake size, the same audio gating and the same touch hand-off.

While the elevator is moving, the frame update scales the shake curve by a literal 0.02f into a local called num. Each door then jitters inside a sphere of that radius around its rest position. The volume curve goes into num2, and the engine loop is refreshed through AudioManager.PlayLoop only while num2 > 0f. A code comment already explains the radius example in words, but the code never names the concept. I will rename num to shakeRadius and num2 to volume. I will also move the 0.02f into a named class constant, SHAKE_INTENSITY. The other scripts in this cleanup do the same thing with ARM_ANGLE_MAX and SHAKE_OFFSET_MAGNITUDE, so a constant keeps them consistent. An inline comment would only restate the number. The constant must stay exactly 0.02f, or the comment's "radius 0.02 at curve value 1" example becomes wrong and the door shake changes.

The touch handler checks RootBehaviour<Game>.Instance.character and its movement against null, with both sides cast to Object. If character and movement are statically typed as UnityEngine.Object subclasses, which is probably the case, Unity's overloaded equality already applies. The casts are then noise, and dropping them keeps the destroyed-object semantics. This is worth a quick look at the declared types. If either were an interface or a plain C# type, removing the cast would swap Unity's lifetime-aware check for a reference check. The button script gets the identical simplification, so both should be confirmed together.

Nothing else in this file needs to change beyond declaring the constant. A regression check should pin down three things. The door offset magnitude at a given curve value must match the old 0.02 scale. The loop must still start only for a strictly positive volume. The touch must still be marked used and forwarded to StartTouchFromElsewhere when both the character and its movement exist.